The code is full of casts that do nothing: a concentration cast to DeltaValue to read Value, packets cast to an interface to call Length(), and similar. They make the code harder to read and raise compiler or analyzer warnings. These redundant casts should be removed without changing behaviour.

In the sensitivity calculation I compute 2 times SensitivitySensitivityNoise times the concentration divided by Calculation.Height. The concentration is read through ((DeltaValue)peak.Concentration).Value. The other call sites suggest the concentration type is probably a DeltaValue subtype, so the upcast only repeats what member lookup already finds. The save and load code and the limit calculation elsewhere use the same pattern, so this file is one of a project-wide sweep. Dropping the cast leaves the arithmetic as it is. A zero height still yields infinity or NaN, and the existing NaN check that follows still catches the NaN case but not infinity.

The one thing I have to check is that the concentration type does not declare its own Value that hides the base member. If it did, removing the cast would bind to a different property and quietly change the result. Before I remove the cast I still need to confirm there is no such member. Tests should pin down the worked example in the comment: noise 0.5, concentration 10 and height 100 give 0.1. They should also check that a zero height still yields infinity or NaN, and that a NaN result still takes the NaN path.